When the acknowledge method of an alarm class changes, the editor replaces its notification and display options models with new ones. The editor keeps listening to the old models and not to the new ones, so edits made afterward are not reflected properly. Separately, the embedded subelement position for a display options cell is taken from the first selected notification row. That is wrong, because display options belong to the class, and it likely fails when no row is selected. Both should behave correctly.

In the acknowledge-method branch, the code builds a fresh _alarmNotificationTreeTableModel and _displayOptionsTreeTableModel, keeps the old instances for the ChangeAcknowledgeMethodAction, and moves on. Whatever subscriptions the editor holds on its models stay on the old instances. I'll call DetachFromModels() before the fields are reassigned and AttachToModels() once both new models exist, so the handlers move to the live models. The calls have to come before and after the reassignment, because those methods probably work through the current fields. I should check that the undo action, when it swaps models back, also re-attaches, or the same problem comes back on undo and redo. Those methods need a look too.

In the embedded-subelement code, the AlarmDisplayOptionsTable case reads SelectedNodes[0] and uses its index as lEmbeddedSubelement. Display options don't depend on any notification row, so that index is meaningless there, and with an empty selection it probably throws. I'll leave that branch empty with a comment, so lEmbeddedSubelement keeps whatever value it was given before the branch and the cell position stands alone. A test should change the acknowledge method and then edit a cell, checking that the editor reacts to the new model. It should also request a display options position with no notification row selected and confirm nothing fails.